The test helper that captures printed PDFs sometimes misses the receipt. If the printer reuses the name of an earlier PDF, the wait never sees a new file and times out. Receipts can also come out on A4 instead of the configured paper. Printed-output checks need to be reliable.

Today Printed.Pdf records which PDFs are already in Folder. It then runs the print action and waits up to 60 seconds for a file that was not in that list and whose pdfinfo output contains "Pages:". The trouble is that the printer can give a new PDF the same name as an earlier one. That file is then in the "before" list, Except filters it out, and the wait times out. Matching by name cannot tell an old file from a rewritten one. So I empty the folder of PDFs first and take the first PDF that appears, which removes the need for the before list. The pdfinfo check still guards against a half-written file. This assumes only one test prints at a time, which is probably true since UI tests run on a single UI thread.

The second problem is paper size. Under Mono, unless the installed printers are read fresh, the job falls back to A4. The launcher probably already touches PrinterSettings.InstalledPrinters for this reason, so I do the same just before print(). A test should print twice in a row and get a valid receipt each time. The overwrite payout test, for example, reads the receipt text.